The stamp-library placement command no longer matches the worker request contract. The request's fields were reorganised, so its calls for markup layout, page render and markup write are out of step and the CLI stops building. Placing a stamp must keep working as before: the worker must still get the checked source fingerprint as proof for every call, and the final call must still carry the stamp mark.

The command first compares the source's hash with the --fingerprint argument, the page and the x and y coordinates. It then makes three worker calls: "pdf-markup-layout" to get the page sizes, "pdf-markup-page" to get the page transform, and a second "pdf-markup-page" that sends the placed mark. Each call passes the hash through the named argument Fingerprint, and the last one passes the mark through MarkupRequest. The worker request record now calls the proof field PreviewProof and the markup payload Markup. The worker's dispatch already reads r.PreviewProof, for example on export. So these named arguments no longer bind.

The fix is only a rename at the call sites. The same hash goes into PreviewProof on all three calls, and the markup payload keeps the same value, new(hash, [mark]). I won't switch to positional arguments. The record's tail parameters are optional and named, and naming them keeps each call clear. The order of checks stays the same: the page's upper bound is checked against layout.Sizes.Length only after the layout call, and the source is fingerprinted again before the draft is written.

Other callers that build pdf-markup requests with the old names probably need the same edit, and a full build will list them. A test should check that a stamp placement sends the hash as the preview proof on every request. It should also check that the final page request carries a markup whose hash matches and that holds exactly one mark.